In the customisation panel, the theme and skin carousels land in the wrong place when the cycle-direction arrow buttons are used. After pressing an arrow, the preview row does not settle on the newly selected item, so the name shown and the item centred on screen do not match. Arrow-driven cycling should scroll each carousel to the selected item and rest there, exactly as swiping does. This lets users browse with arrows, and it lets automated tests check carousel positions without relying on swipes.

Each carousel (theme at index 0, player at 1, trail at 2) snaps to a target computed as `selectedIndex[i] * spacing`, using `themeSpacing`, `playerSpacing` or `trailSpacing`. When the current x is within 0.85 of that target and momentum is below `swipeMargin`, it settles there. Two things are wrong. The target is positive, but the previews presumably run to the right, so to centre item N the root has to move left to a negative x. And the arrow handlers for skin and theme work out the new `index` with `Mathf.Clamp` and call `SetSelectedSkin`/`SetSelectedTheme`, but they never write `selectedIndex`. The snap logic keeps aiming at the old slot.

My fix is to negate the spacing in all three rounded-position calculations and to set `selectedIndex[1]` and `selectedIndex[0]` to the clamped index inside the cycle handlers. I could instead derive the target from the selected preview's transform, but the index is already what the snap code reads, so keeping it in sync is the smallest consistent change. Trail uses the same formula and gets the same sign fix. Whether trail has an arrow path that also needs to update `selectedIndex[2]` still needs a look. The clamp already keeps the index in range at both ends, so the stored value cannot go past the list.

A test should cycle the theme once and wait, then assert that `themePreviewRoot.localPosition.x` equals `-2 * themeSpacing`. It should also cycle the skin by -1 and check the name text together with `playerPreviewRoot` at `-2 * playerSpacing`. That replaces the swipe the test used before.